If the dashboard plugin is disposed while its initialization is still waiting for a first connection to the My Instruments dashboard, and no gateway answers, the initialization never finishes. Disposal should end that pending initialization promptly and log that the extension was not initialized.

Today, when the first connection fails, initialization enables mResendTimer with a 60-second interval and then blocks on mre.WaitOne() until something sets the event. Dispose disposes the timer and nulls it, then closes and disposes mre. Nothing sets the event, so the waiting initialization is stuck. It either hangs or waits on an event that has already been closed. I want Dispose to set mre after it tears down the timer. The initialization then wakes and sees that mResendTimer is null. At that point it should throw ObjectDisposedException with PLUGIN_NAME, rather than carry on as if connected. That exception probably ends up in the existing "not initialized. Reason:" warning path, but I still need to check that.

I set the event only inside the non-null branch, so a second Dispose does nothing extra. Throwing on a null timer is simpler than adding a separate disposed flag, because the timer already marks the state. The test starts Initialize with AKTA pure 25 settings and waits for the "Unable to connect" log line. It then sleeps briefly so the code is blocked, disposes, and expects the "Dashboard Extension not initialized. Reason:" line within 5 seconds.